After syncing the app inbox, searching still filters the older cached messages rather than the ones just fetched, so new messages never show up in search results until something else refreshes the cache. A search right after a sync should cover exactly what is displayed.

Right now, when a get-list response succeeds, AppInboxMessages is cleared in one branch and then filled from appInboxMessageGetListResponse.AppInboxMessages, each wrapped in an AppInboxMessageListItemModel. The backing field _appInboxMessages, which search filters against, is never touched here, so it keeps the earlier cached items. The existing comment even admits this and says the activity feed behaves differently. The fix is to build the list of models once, assign it to _appInboxMessages with ToList, and add that same list to the observable collection. That way the display and the search source can't drift, and I avoid projecting the response twice.

Since the field is replaced rather than appended, a paged or incremental load that skips the Clear would probably leave the search source holding only the latest batch. I need to check which paths reach this branch before trusting that. A test should sync new messages and then search for one of them, expecting it to match.